A couple of number conversions in the scoring code are spelled out with casts the compiler already does on its own. This makes the arithmetic harder to read. I want them tidied so the intent is clearer, with the bonus counter and combo ambience behaving exactly as they do now.

In BonusMGCounter, the count-up explicitly casts _lastTargetValue and _targetValue to float before handing them to Mathf.Lerp. The fields are probably ulong, and C# converts ulong to float implicitly, so the casts add nothing. Float rounding of very large totals happens either way. The result is still cast back to ulong and formatted with "{0:n0}", so the display is untouched. ComboController has the same pattern. The numerator is already cast to float, so the division is done in float regardless, and the cast on the divisor is redundant. That cast wrapped the product defaultPowerupFrequency*3, which is probably integer, so any overflow in that product behaves the same after dropping it.

I could switch the lerp to double to get more precision on huge totals. That would change behaviour, though, and this is only a cleanup. Tests should pin the documented examples. Counting from 1,000 to 2,000 with timeToCountUp 2 should show 1,250 after 0.5 s and stop at the target. A 15-kill combo with frequency 10 should give ambience 0.5.